Dynamically loading a user control fails or misbehaves when the control is given by an application-relative path such as "~/Control2.ascx" instead of a bare file name. The lookup and removal of previously loaded controls in Panel1 should work with both forms.

Right now the control ID is derived by splitting the name on '.' and taking the first part. For "Control2.ascx" that gives "Control2", but for "~/Control2.ascx" it gives "~/Control2". Panel1.FindControl is called with that string both when removing the last loaded control (from LatestLoadedControlName) and when checking whether the requested one is already present. A path prefix can never match a real control ID, so the old control probably isn't found and removed, and the "already loaded" check probably misses as well. The fix is to strip '/' and '~' from the derived name in both places, so each lookup uses the same ID.

Stripping characters is cruder than taking the file name after the last slash. A path with a folder, like "~/Sub/Control2.ascx", would become "SubControl2", not "Control2". I still need to check where the ID is actually assigned to the loaded control. If that code doesn't apply the same normalization, the lookups will still miss. A test should load a control by a "~/" path, load another one, and confirm that only one remains in Panel1. It should also check that requesting the same path again doesn't add a duplicate.